The player's per-gun state only has room for three weapons: purchase flags, magazine sizes, current ammo, spare clips and fire timing. The game needs two more gun slots, so these per-slot records must cover five guns without breaking the existing three.

In PlayerMovementMaster, every per-gun array is sized for 3 slots. That covers IsBoughtGuns, MaxBullets, CurrentBullets, Catridges and FireTimers. Any code that indexes a fourth or fifth gun would go out of bounds. I'm growing each array to 5 and keeping the first three entries exactly as they are. That way the pistol stays bought with 6 rounds and 10 clips, and the other two guns keep their 10 and 15 capacities and fire timers. This is simpler than reworking the arrays into a per-gun data object, and it fits how the rest of the class probably indexes by slot number.

The new slots get placeholder values: not bought, and zeros for magazine, current ammo, clips and fire timer. A FireTimers value of 0 means "fire on 0 frames after press". I still need to check how the fire logic counts frames, because 0 may not behave well there. A MaxBullets of 0 also means a reload fills to nothing. Real stats belong elsewhere, probably with the new weapon definitions. Since IsBoughtGuns, CurrentBullets and Catridges are public, values already set in the Inspector or in scenes may override these initializers and keep their old length, so I should check those too. A test should confirm all arrays have length 5 and the first three slots are unchanged.